The comments on SpeedSkip narrate one bug (a level-up emote firing after a pauseless cancel at catch-up speed) instead of saying what the class and its ShouldSkip overload decide. Readers cannot learn the contract from them. They should state plainly what the code checks.

The class header talks about level-up emotes, the post-cancel window open and cancel, attack and emote collapsing into two samples on one frame. The comment above the five-argument ShouldSkip talks about "the join" and says an attack "counts while current only". Neither says what ShouldSkip returns or what the relaunched flag does, and the second one is hard to square with a signature that takes both currentState and nextState. The RelaunchBlock comments have the same problem, so I am rewriting those too, to describe the window, the lift and the local-player refusal.

I am keeping the class and method comments as short statements of behaviour rather than adding more history. The class tracks whether the animator is still on the state a cancel left, within Window of the cancel, through ShouldSkip, and when that state can be forgotten, through ShouldForget. On ShouldSkip, the cancelled state counts as the current state, or, before a relaunch, as the next one. I still need to check the method body against that wording, mainly the relaunched branch and the Window bound, so the comment does not promise more than the code does. This is comments only, so behaviour and existing tests stay as they are. A test that asserts the next-state match only while relaunched is false would keep the new comment honest.